When a finished game's score equals a score already on the leaderboard, it gets no place at all, even though it should rank just below the equal entry. The saved time also shows when the object was created, not when the game ended, on an ambiguous 12-hour clock.

Right now every lower tier in the game-over code checks score strictly below the slot above and strictly above its own slot. A score that equals any stored value therefore matches no branch and goes to the ad panel. I am making each upper bound inclusive (<=) but leaving the first-place check strictly greater. That way a tie sits below the existing entry, so the older score keeps its rank. Moving a tie above the existing entry would push older records down, which seems less fair. The lower bounds stay strict, so a score that ties the fifth entry still earns no place. In the same area, I am setting `now` to `DateTime.Now` at game end and formatting it with HH.

The existing fall-through test ends the game at 50 against stored places 50, 40, 30, 20 and 10. With the new rule, 50 would take second place and load LeaderBoard, so that test would no longer check fall-through. I am changing it to end at 10, which ties the fifth slot. It should still pin down that the places are unchanged, that no scene is requested, that the ad show and hide counts stay the same, that the game-over panel is active, that the text reads "Your Score:  10", and that YourScore is 10. A separate test for a tie landing in the lower slot would probably be worth adding.